An enemy within reach keeps swinging, but the swings do not line up with the damage the player takes. Each swing should be able to hurt the player exactly once, and a new swing should follow the last while the player stays in reach. A swing that starts when the player is not really in reach should simply end, and the enemy should go back to patrolling or chasing. The enemy tests need to pin this down, so a regression in melee combat is caught.

Right now scriptEnemyAttack, once EnemyAI enables it, crossfades to a random clip of attackArray whenever none of them is playing, and it never turns itself off. The attacks therefore run back to back with no gap. scriptSword probably re-arms its hit only in a frame where the attack is not going, so with no such frame the whole engagement likely counts as a single swing. I am making the attack component finish the swing it started and then disable itself. The next swing then starts only a frame later, if EnemyAI still enables it. That idle frame gives the sword its chance to re-arm, and it means the attack state is driven by reach every frame instead of sticking.

The tests change with it. In ItChasesAndAttacksWithinReach I add a sword object with scriptSword pointed at the skeleton, and make it touch the player every frame for 200 steps. Then I assert that curHealth lands between 10 and 80. That range rules out both "never hits" and "hits every frame", and it needs several swings to have landed, so it checks both once per swing and swing after swing. After the player moves away, a swing in progress still has to play out before the run animation shows, so I wait 2.1 seconds instead of 1.5.

PatrolTakesTheWaypointAhead used a wall to hide the player. I drop the wall so the player at z = -50 is in plain view but out of reach. That covers the edge case where the first frame starts a swing: it must end, the attack component must be off, and the patrol must carry on. Since the skeleton loses time to that swing, the first check runs at 2.1 seconds and only asks for z between 0.1 and 5. The final check waits 5 seconds before expecting the enemy at the waypoint ahead.